Patients are blocked from screens meant for patients and let into screens meant only for practitioners, and practitioners get the opposite. The role check in the base activity's security handling has its two access flags swapped. Each role should reach exactly the screens whose access level includes that role. The file should also keep compiling alongside the new screens, and showing a plain one-button alert should be simple.

In the security check that reads the activity's Security attribute, a non-practitioner account is refused unless the level includes AccessLevel.Practitioner, and a practitioner is refused unless it includes AccessLevel.Patient. The comment above it even says "each flag admits the opposite role", and it reads like an unfinished note. The flags are simply crossed. I will test each role against its own flag, so a patient needs Patient and a practitioner needs Practitioner, and I will rewrite the comment to say this. I considered flipping the meaning of the flags in the attributes instead, but the flag names plainly describe who is admitted. Screens declared with only Patient or only Practitioner probably carry attributes written with that meaning in mind, though I should still check a few. A test should put each account type against levels holding Patient only, Practitioner only, and both, and confirm that hasAccess is false exactly when the account's own flag is missing.

Two smaller changes go in at the same time. The firebase.test.lab lookup uses the bare name Settings.System. With other work arriving in the MelleDor namespace, that name probably becomes ambiguous or resolves to the wrong type, so I will fully qualify it as Android.Provider.Settings.System. The lookup itself stays the same: null counts as false, and only "true", compared case-insensitively, turns it on. I am also adding a three-argument ShowSimpleAlert overload that passes null for the cancel button and the ok action. Callers that only want an OK button then avoid the nulls.